The high score scene should only read and show scores for real training modules. Today it treats every `HA_TrainModule` value except `Unknown` as a module, so any value ordered after `Unknown` is pulled in. That can add bogus entries or index past the stored results.

Both loops in `HighScoreSceneScript` walk `Enum.GetValues(typeof(GlobalConst.HA_TrainModule))` and skip only `Unknown`. The first uses `(int)m` to index `UserDataSaver.instance.trainingResultsSummary`. The second checks `highscoreLists` for each module. Any enum member placed after `Unknown` gets through. Such a member is probably a marker or grouping value, not a playable module. It may also fall outside the summary array, which would throw, or it may produce high score rows for something that was never trained.

I'll treat `Unknown` as the end of the real modules and keep only values with `m < Unknown` in both loops. That way nothing needs updating when more non-module members are added after it. An explicit exclusion list would be the other option, but it has to be maintained by hand.

This relies on declaration order and the underlying numbers. Any member with an explicit value below the real modules, such as a negative one, would still pass, so I still need to check the enum. Other places that iterate this enum with `!= Unknown` probably need the same fix.

A test should confirm two things. When enum members exist past `Unknown`, the scene collects only the modules below it. Building the lists must not throw.